When the select-all-after-cursor command splits grouped events at the cursor, the pieces to the right of the split must end up grouped with each other. The left pieces must stay in their original group, and only the right pieces should be selected. Right now nothing checks this. The real command opens a WPF choice dialog, which makes it awkward to drive in a headless test. We want a test that pins this behaviour down so a regression is caught.

SelectAllAfterCursor shows a WPF dialog before it does its work, so the test host cannot run it end to end the way it runs the WinForms jobs. The logic behind the dialog lives in SplitAndSelect and DoSelectAllAfterCursor on the command instance. Those two calls need only the vegas field. I'll build the command with FormatterServices.GetUninitializedObject so its constructor doesn't run, set the private vegas field by reflection, and call the two methods with the cursor time. Making a test-only constructor would be an option, but it means changing production code just for tests, and reflection keeps the test self-contained. It does rely on the field being named "vegas", which I should confirm in the class.

The setup is one video event and one audio event, both 0–10 and both in the same TrackEventGroup, with the cursor at 4. After the split the audio track should read "0-4 4-10". The original pair v and a must still form exactly one group. The new pieces v2 and a2, taken from index 1 on each track, must form their own group, and the project should have exactly two groups. Comparing group contents with ToArray also fixes the order, video first. For selection, the left piece must be unselected and both right pieces selected. That checks that the regrouping doesn't leave the left video piece in the group that gets selected.